The garage ship controller is hard to read because several methods use vague parameter names. ItemPurchased takes an "int value" that is really an index into Items. LockedEvent takes a "bool value" that really means whether the item is locked. SpawnShopItems also declares a local list that it apparently never uses. Please tidy this up so the code says what it means. Behaviour must not change: no change to which events fire, in what order, or with what arguments.

In ItemPurchased, the integer parameter is used for two things. It indexes Items to get the GaragePlayer, and it is compared with _currentItemIndex to decide whether to refresh the UI through LockedEvent(false, false, false). Calling it "value" hides both uses, so I'm renaming it to "index". In LockedEvent, the first boolean goes straight to Itemlocked and its negation goes to ItemUnlocked and, in the daily-rewards branch, to IAPOnlyInvert. That makes "locked" the accurate name. Both are renames only. Every use inside the method body has to change with the parameter, including both branches of LockedEvent.

I'm keeping these as renames rather than splitting LockedEvent or turning its flags into an enum. That would be a bigger redesign and would touch every caller for no behavioural gain. The method is protected, so subclasses or other call sites may pass arguments positionally. Positional calls are unaffected by a rename. A named-argument call such as "value:" would break at compile time, so I'll search the project for that before finishing.

The List<GaragePlayer> named temp in SpawnShopItems seems to be dead. Before deleting the declaration I need to check that nothing later in the method refers to temp, because that part of the method is long and mostly out of the region I'm editing. If temp turns out to be the returned list, deleting it would not compile.

No test should notice a difference. A check that buying the currently displayed ship still fires Itemlocked(false) and ItemUnlocked(true) would confirm the renames kept the same mapping. A successful compile covers the SpawnShopItems cleanup.